When a scene loads that has its own Player-tagged object, the player carried over from earlier scenes should stay and the scene's copy should go away. Today the pick depends on search order, so the wrong player can survive, breaking continuity of the player's state.

Right now, when more than one Player-tagged object exists, the code destroys every entry after index 0 in the FindGameObjectsWithTag result. It then calls DontDestroyOnLoad on this object no matter what. That search order is not something I can rely on, so the survivor is arbitrary. This object can even be in the destroyed set and still get marked persistent. The object running this check is the one that just appeared, so if it sees another Player it is the duplicate. The clean rule is that it destroys itself and returns before DontDestroyOnLoad. The loop over the other players is not needed.

The doc comment needs rewording to match. Destroy is deferred, so for the rest of the frame the newcomer still shows up in tag searches. Code that caches the player transform, such as the tile generator and enemy spawner, probably needs to look the player up again when its reference goes null rather than assume it stays valid. A test should pin down that after a replacement, systems track the new player, for example that waves spawn around its position.